In the level select zone script, two spots read poorly. The parameter of ShowLevelZoneDetail is named just `l`. Next to digits, as in `(l+1)`, it is easily misread as the number 1, and the comment about one-based score keys is harder to follow because of it. Also, the gold icecream and monster-bit counts are loaded through a reused temporary variable. I want both spots easier to read, with no change to behaviour, saved keys or what the panel displays.

ShowLevelZoneDetail takes a zero-based index called `l`. It stores it in chosenLevelIndex, looks up levelData with it, and then builds the score key prefix from `(l+1)`, adding a leading "0" when that value is below 10. The comment beside it says `l = 0` reads "score.01.0.1.score". In most fonts `l` and `1` look almost the same, so `(l+1)` can look like `(1+1)`. The name also hides the fact that this is the zero-based index and not the one-based level number used in the keys.

I'll rename the parameter to levelIndex everywhere inside the method, comment included. It matches chosenLevelIndex, and it makes the +1 offset plainly a change from zero-based to one-based. Adding a second variable for the one-based number is an option, but the key-building code is short enough that the rename alone makes it clear. Callers pass the argument by position, so they probably need no change, though a quick search for named-argument calls is worth doing.

In the gold loading loop, `num` is read from PlayerPrefs, copied into inf.iGoldIcecreams, then reused for iGoldMonsterBits. Writing each GetInt straight into its field removes the reused temporary. The keys and the default of 0 stay the same. Since nothing observable should change, a check should confirm that the gold counts and the endless score label come out the same for the first level, with no saved data giving "aaa - 0", and for a level whose number is 10 or higher, with no padding.